When a run reports problems, the summary message sometimes ends with an ellipsis ("…") even though every distinct problem is already listed. This happens when the same error repeats many times. The ellipsis should only appear when some distinct problems are actually left out, so users are not told there is more to see when there isn't.

The summary builds its "Problems:" section by collapsing repeated errors with errs.Distinct() and showing the first 8 of those. The truncation marker, however, is decided from errs.Count > 8, which is the raw count including duplicates. If ten copies of the same error come in, only one distinct message exists and all of it is shown, yet the "…" still appears. The condition and the list being shown measure different things, and that mismatch is the whole bug.

I'll make the check compare the distinct count with 8, so the marker matches what Take(8) actually drops. I could compute the distinct list once and reuse it, but a second Distinct() on a small error list costs little, and a single-condition fix keeps the change minimal. The outer errs.Count > 0 guard stays correct as it is. A test should cover three cases: many duplicates of under nine distinct errors give no ellipsis, exactly eight distinct errors give none, and nine distinct errors give the ellipsis.